The binding class in the values namespace does not compile cleanly against newer .NET targets. Its unqualified WeakReference<IBindable> can resolve to, or clash with, the framework's own generic weak reference, which has no Create factory. It should use the project's typed weak reference, so bindings still hold their target weakly.

Right now the binding declares `_bindable` as an unqualified `WeakReference<IBindable>` and fills it with `WeakReference<IBindable>.Create(bindable_)`. The project defines its own `WeakReference<T>` in `EVVONEX.Core.Weak`, with a static `Create`, `IsAlive` and a `Target` property. The framework also ships `System.WeakReference<T>`. If this file brings both `System` and `EVVONEX.Core.Weak` into scope, the name is ambiguous. If only `System` is in scope, it binds to a type that has no `Create` and exposes `TryGetTarget` instead of `Target`.

I could add a using alias, or switch to the framework type and rewrite every read through `TryGetTarget`. Both touch more than needed. The rest of the file probably reads `Target`/`IsAlive`, so fully qualifying the field type and the `Create` call is the smallest fix, and the types stay the same. Other files that name `WeakReference<T>` unqualified still need a look.

A test should pin down two things. The deferred path still delivers the latest value after `Binding.Apply`, as `ChangeReachesDependantAndDeferredBinding` expects. A throwing callback still leaves `IsBound` false.